Clicking 清除 on the effects tab is written out by hand in several tests. Some spots reset the click stamp and select the tab first, and some do not. Tests should share one way of doing it that always starts clean, so a stamp left by an earlier click cannot change the outcome.

Today EffectsTests clears effects in two ways. One path sets app.Form.strBUTTONClick to Nothing and clicks ButtonBUFFClear without selecting tab 3. The other is a private ClearEffects helper that selects tab 3 and clicks but never resets the stamp. FormTests repeats the same sequence inline. Because backups are named to the second and the form keeps the stamp, a stale stamp from an earlier click can probably change what the clear does. So each caller has to remember both steps, and they do not all do so.

I'll put one ClearEffects on FormDriver that selects tab 3, clears strBUTTONClick, then clicks. The private helper goes, and both EffectsTests call sites use the shared method. That should keep the existing assertions true: the box list is empty after a clear, and the refusal message appears when the save has no effects. The FormTests loops can then treat clear as one more job next to Run(0..4).